The test scene helpers can only make a child object for buttons, and the general information dialog builds its text labels by hand. The upcoming friend info dialog tests need many text, image, button and content children under a page. Making each one by hand is repetitive and easy to get wrong, so tests need one short way to create a named child component under any parent.

Right now AddButton makes a new GameObject with the given name, parents it to the page's transform, adds a Button and hooks up onClick. GeneralInformation repeats the first part of that for each Text label: create the object, set the parent, add Text, then pass it to EngineHost.Set. The friend dialog tests will need the same thing for Text, Image, Button, DurableSprite under the sprite database, CharacterSpecificContent, and BoundImageOffsets under a character. Copying those three lines every time is not worth it, and AddButton can't be reused because it is tied to Button and to a click handler.

So I'll pull out a generic Child<T>(Component parent, string name) where T : Component. It makes the named object, puts it under parent.transform and returns the added component. AddButton becomes Child<Button> plus the listener, and the label loop in GeneralInformation collapses to a single call. The name still matters because tests look up labels with transform.Find, for example "m_informationLabel", so the child's name must stay equal to the field name. Parents can be any Component, including singletons like SpriteDatabase.Instance. The existing dialog tests should still pass unchanged, and the new friend tests then use Child throughout.